The secure-storage key for the login ticket is written as a bare "ticket" string in more than one place, including the auth state provider's logout path and the HTTP client's ticket login fallback. If any of these copies drifts, logout could remove a different entry than login reads, and a stale ticket could block sign-in. The key should be referenced from one shared place so every reader and writer agrees. While touching these files, tidy leftover noise such as stray double semicolons, throwaway locals before returns, and underscore-prefixed local names.

Today `ExternalAuthStateProvider` clears the ticket on logout by calling `_sys.RemoveSecureStorageAsync("ticket")`. `MyHttpClient.LoginFromTicket` falls back to `_systemAPI.GetSecureStorageAsync("ticket")` when no ticket is passed in. Both depend on the same key, but nothing ties them together except matching spelling. The Chinese comment on the logout path says this matters: if LogOut fails, no ticket can be generated and login cannot recover. So I want one named value. The project already has a `BELVIRIA.Shared.Models.Statics` namespace holding `MySettings`, and I'll use `MySettings.Ticket` rather than a private const in each class, since both services need it. I still need to confirm `MySettings.Ticket` has the value "ticket". If it doesn't, existing stored tickets would stop being found. Other callers of the secure-storage API probably use the literal too, and I'll search for them.

The rest is cleanup with no intended behaviour change. `GetAuthenticationStateAsync` returns the new `AuthenticationState` directly. `LoginWithExternalProviderAsync` loses a stray `;`. In the JWT block, the local `_httpClient` gets a doubled semicolon removed and becomes `httpClient`, because the underscore prefix reads like a field. The null check and the Bearer header assignment are otherwise unchanged. `ReadJwtToken` still only parses, so a malformed token still throws there, and I won't change that here. In `MyHttpClient` I drop the `rlt` temporaries, the `Getasync` local function and the `_ticket` copy, and use the `ticket` parameter directly. `WebSystemAPI` gets `v` renamed to `value`.

A test should pin down that logout removes the same secure-storage entry that `LoginFromTicket` reads when no ticket is passed. A fake system API can record the key names used by both calls.